Under Mono on Linux, the Manage Reports screen breaks in three places. Launching a report in the browser fails with "Cannot find the specified file". Refreshing the report tree can fail on a stale selected node. A report already loaded as a Vista report loses its items when it is read again. All three should work off Windows as they do on Windows.

Today the launch handler passes webdir + "/report/" + str straight to Process.Start. Windows hands a URL to the shell, but Mono 6.8 throws a Win32Exception instead. The same call opens the store page in another form, so I want one shared helper in ERPFunctions. It tries Process.Start first and, only on Unix and only on Win32Exception, falls back to xdg-open with the URL quoted. Windows behaviour stays as it is. In RefreshReports, Nodes.Clear on Mono keeps the old SelectedNode, and later path lookups on that node fail, so I clear the selection before clearing the nodes.

In the report-load path, any report whose ReportRunFile matches mp_vistareport.aspx is replaced by a new, empty VistaReport. When GetReport already returned a VistaReport, that replacement throws away its items. So I only replace the report when it is not already a VistaReport. A UI-driven test should open Manage Reports, then group, edit, schedule and delete a report, with dialogs answered and unexpected messages recorded.